The test assembly sets up a fake ASP.NET environment in three separate places. The test host is given an application path, and App.config's appSettings are restored after System.Web starts. Each copy does it differently: a temp web root in one, BaseDirectory in another, and one fixture clears the paths on teardown. So behaviour depends on which fixture runs first. One consistent setup for the whole run is wanted, before any test.

Today this fixture's [SetUp] checks whether ".appVPath" is unset. If it is, it points ".appPath" at a temp directory, runs HttpRuntime's class constructor, and swaps ConfigurationManager back to a ClientConfigurationSystem through reflection. AppRequest's static constructor does the same, but with domain.BaseDirectory. The Page-rendering fixture sets the paths in OneTimeSetUp and sets them back to null in OneTimeTearDown. Whichever runs first wins, and the teardown can knock the paths out from under later fixtures. Also, the global settings are already read in the SetUpFixture, and that may happen before any of these guards run. It would be better to set the environment up there, before Settings.Get runs. Then every fixture sees App.config's values and a usable HttpRuntime.Cache.

So I'm moving the path setup and the config-system swap into GlobalSettingsReadFirst.ReadGlobalSettings, using BaseDirectory, which Page also needs. Then I drop the per-test block here, the static constructor in AppRequest, and the Page fixture's setup and teardown, along with the now-unused Reflection and CompilerServices usings. HttpContext.Current is still created per test here. A test should check that appSettings still come from App.config in any fixture order, and that Page rendering still works once the paths are no longer cleared.